The serial frame handling code in the CDG communication class is hard to read. It has casts that do nothing, such as widening a received byte to long before comparing it with the STX marker, or going through object to return the typed response. A local in the multi-frame response handling is called num2, even though it holds the total frame count from the first byte of the data. I want this code tidied so its intent is obvious to the next person debugging a frame exchange. Behaviour on the wire and the log output must stay exactly the same.

Three spots in this class make the code look more complicated than it is. The generic send method returns its result as (T)(object)response. The parser, while in COMM_EMPTY, checks for the start byte with (long)arrParser.ElementAt<byte>(0) == this.STX. In the multi-frame handling, a variable named num2 gets data.ElementAt<byte>(0). That value is the total number of frames: it goes into the log line after the word "total", it is the first byte of the next-frame request, and the loop stops once the incremented index reaches it.

The STX comparison works the same without the long cast, because C# widens a byte operand implicitly. The value being compared does not change, so the condition stays true exactly when the first byte equals STX. The return cast is less obvious. Dropping the detour through object only compiles if response's declared type already converts to T, probably because it is object or a base type that T is constrained to. I will let the compiler confirm this rather than assume it. If the direct cast does not build, the double cast stays. Renaming num2 to total is purely local. It covers the assignment, the log message, the (byte) added to tempError, and the temp < total check next to the ACK and ACK_ZONE_TIME exclusions. The log text itself keeps "total", so anyone grepping logs sees nothing different.

I am keeping the comments that explain the offsets: STX stays at index 0 so the length bytes remain at 1 and 2, and the expected frame index is read from offset 6 of the last sent frame with the command at offset 4. These are the parts a reader needs most, and the cleanup is meant to make them easier to see, not to replace them. I am not reordering any reads or checks, because this task is about readability only.

The same tidying fits the configuration and time request paths, which return a typed null and pass PortName through (object) to string.Format. Plain null and the bare argument do the same thing there. Tests should pin down that the sequence of next-frame requests is unchanged, for example total 3 with index 0 asking for frame 1. They should also confirm that no follow-up goes out after the last frame or for ACK replies, and that a frame starting with STX still moves the parser to COMM_BUSY.